The parser that splits a buff definition like "伺机待发(2)" into a name and arguments uses opaque index variables named `j` and `endJ`. That makes the parsing hard to follow and easy to get wrong when edited. Give them descriptive names without changing how definitions are parsed.

Right now the code finds the first '(' and the first ')' in `buffDefine` and stores them in `j` and `endJ`. With no '(', the whole string is the buff name. With a '(' but no ')', it throws "buff定义格式错误". Otherwise the name is everything before the '(' and the arguments are the text between the two parentheses; anything after the ')' is ignored. The names `j` and `endJ` look like loop counters and hide that these are the parenthesis positions, so I'm renaming them to `lpIndex` and `rpIndex`. That puts the meaning in the name instead of relying on the nearby comments.

This is purely a rename. The comparisons, the Substring bounds (`lpIndex + 1`, length `rpIndex - lpIndex - 1`) and the exception all stay the same. One quirk remains: if ')' comes before '(', the computed length goes negative and Substring will probably throw. I'm leaving that alone here. Existing tests should pass unchanged. One worth pinning down, if it isn't covered already, is that "伺机待发(2)" gives the name "伺机待发" and the args "2".